The spool sheet view code no longer builds against the reorganised project. Two of its imports point at things it does not use and that probably no longer exist or are no longer referenced. The assembly record types it names are no longer reached through the spool manager data model. A newly introduced `Creation` namespace under ObroLix now makes the element pool type in the annotation and size-tag helpers resolve to the wrong place. I want this file to compile again, with no change to behaviour, so that sheet creation, sheet updates and tag placement keep working.

The view sits in `ObroLix.Spools.Views`, and today it refers to three things the surrounding reorganisation disturbs. `ReadSpoolItemsByScope`, `deleteAndRecreateSheets` and `updateExistingSheets` spell the assembly records as `SpoolManagerDataModel.AssemblyDataModel` and `SpoolManagerDataModel.AssemblyDataModel_Revit`. `updateAnnotations` and `updateSizeTags` take a `Creation.ObjectPool<BradeLia.Data.ITraversable>`. At the top there are `using ObroLix.ResourceLoader;` and `using ImageProcessor.Imaging.Colors;`, and nothing in the parts of the file I'm working on draws on either.

The `Creation` problem is the subtle one. The rename from the RalriNo factory to the FabPro factory puts the factory settings class into a new `ObroLix.Creation` namespace. C# resolves an unqualified `Creation` by walking outward from the enclosing namespace: `ObroLix.Spools.Views`, then `ObroLix.Spools`, then `ObroLix`. At `ObroLix` it now finds `ObroLix.Creation` before it ever reaches the root-level `Creation` that owns `ObjectPool`. So `Creation.ObjectPool` would either fail to resolve or bind to the wrong thing. The new factory base already writes `global::Creation.ObjectPool<ITraversable>` for the same reason. I'll do the same in both helper signatures rather than add a using alias. It keeps the fix local, and it matches how the factory side spells the type, so the pool passed from the factory lines up with these parameters.

For the assembly records, I'll drop the `SpoolManagerDataModel.` qualifier and use `AssemblyDataModel` and `AssemblyDataModel_Revit` directly. This probably means those types now live at namespace level rather than nested in `SpoolManagerDataModel`. Before relying on that, I need to check which namespace they sit in and whether one of the existing usings already brings it in. `ReadSpoolItemsByScope` is an override, so its return type must match the base declaration exactly. The base class only has to name the same type, however it spells it, for the override to compile.

The two imports go. Removing unused usings changes nothing at runtime. If either namespace has actually vanished from the build, or the ImageProcessor reference has been dropped, keeping them would be a hard error. Before deleting them I still need to confirm that nothing elsewhere in this long file uses a colour type or resource loader helper through them. A stray `Color` could otherwise quietly start meaning the Revit one. Other files in the same change drop `ObroLix.Resources` and `ObroLix.Properties` imports, so this looks like a coordinated cleanup.

There are other places to check. Any other file in `ObroLix.*` that writes a bare `Creation.` will have the same resolution problem and needs the same `global::` fix. `ObroLix.HELPERS.Creation` also exists and is imported in the factory file, so an unqualified name can be ambiguous there too. The callers of `deleteAndRecreateSheets` and `updateExistingSheets` build their lists from the same record type, so they should follow automatically once the type resolves.

The main check is that the project compiles cleanly with no new ambiguity warnings. Beyond that, a test should confirm that recreating sheets and updating existing sheets for a selected spool still produce the same views and size tags as before. In particular, the element pool handed to `updateAnnotations` must reach `updateSizeTags` unchanged, and scope-based reading should still return the same assemblies for a given `SelectionScopeVM`.